The battle tester test only checks that militia and bandits target each other after being placed. It never checks that they actually fight. A broken combat loop could still pass as long as units pick targets. The test should confirm that real combat happens, with casualties and lost health on both sides, before the battlefield is cleared.

Right now the test in PlayToolsTests places the two squads and runs 120 frames after pressing Mouse1. It then asserts that every militia troop targets an Attacker and every bandit troop targets a Defender. That proves engagement, not fighting. I want to extend it so that after targeting it keeps stepping the game in 120-frame chunks until one squad drops below 6 troops. The loop is capped at 20 iterations so a stalemate fails the test instead of hanging. Each squad presumably starts with 6 troops, which is what the loop condition assumes. I also don't know how long a kill takes, so polling is better than picking one fixed frame count that could be flaky.

After the loop, the test asserts that at least one side lost troops. It also asserts that both squads have health below maxHealth, so damage flows both ways and not just one. That relies on squad stats.health going down as troops die or take hits, which I'd confirm. I'll rename the test to say the sides fight and update the comment. The clear step and its empty-squads assertion stay the same.